The model designer refers to several enum members under names that no longer match their definitions, and the same mismatch runs through the snap, drawing and slab code. When a stretch, rect stretch, poly stretch, move, copy or break succeeds, the designer should go back to the ordinary click-to-select mode, so the next click selects instead of staying in a leftover "last point" state. A slab that stops being rectangular after a stretch should get the concrete texture under its current name. The designer code must build against the current enums and act as before.

Today each Try wrapper in ModelDesigner calls its helper: TryStrechElement, TryStrechRectElement, TryStrechPolyElement, TryMoveElement, TryCopyElement or TryBreakElement. On success it sets ModeOfUse to ModeOfUseEnum.lastPoint. The stretch path also calls SimpleBodyOperations.ApplyTexture with FloorTexture.TextureTypes.ConglomeratoCementizio when body.IsRectangle() is False. The enums now use other member names, and the code that uses them elsewhere is being moved to those names. ModelDrawer, for example, now checks StrechObject, StrechObjectRect, StrechPolyObject, DesignTraceWB and BreakObject before it draws edit points. It also treats SelectByClick as the idle mode in which the NEARPOINT and ORTHO snap markers are hidden. So the "operation finished" state should be SelectByClick. Leaving lastPoint in place probably fails to compile, or it leaves the drawer showing every snap marker after an edit.

I will change only the value each wrapper assigns on success and keep the `If ret Then` guard, so a failed operation still leaves ModeOfUse as the helper left it. I don't want a new "done" mode, because the drawer already branches on SelectByClick, and reusing it gives the right handle and snap display with no extra cases. For the texture I use Uniform02. One thing to check first: SimpleBodyOperations draws parquet direction lines when the texture is Uniform02 or Uniform13. If Uniform02 really is the parquet pattern and not concrete, the comment about concrete texture is wrong, or the member is. I need to confirm this against the FloorTexture.TextureTypes definition before I finish.

The rest of the project still needs a search for remaining uses of the old names, such as lastPoint and ConglomeratoCementizio. A test should pin two things. After each of the six operations succeeds, ModeOfUse equals SelectByClick. After a failed attempt, the mode is left as the helper set it. A stretch that makes a slab non-rectangular ends with the intended texture type, while one that keeps it rectangular does not call ApplyTexture.